The service-side failure statistics path has no tests. Crash reports are expected to be queued for later sending rather than sent on the caller's thread. Their additional info is expected to be cut down to 1000 characters, and the bases date is expected to come from the failed component. The product-settings statistics are expected to go out on a periodic schedule, and that schedule is expected to stop when the sender is disposed. I want a deterministic unit test that pins all of this down, so a regression in queuing, truncation or cancellation gets caught.

ServiceSideFailureStatisticsSender and ProductSettingsZufStatisticSender depend on job execution interfaces: IJobExecuter for queued work and IDelayedJobExecuter for delayed work that returns an ICancelableDelayedJob. They also use an IZufLightStatisticsSender that does the actual sending and an IBasesDateForFailedComponentProvider. With real executers, a test would have to wait on threads and timers, which makes it slow and flaky. The test file already has a SettingsProvider built on CommonProductSettingsZufStatisticsProvider and a Recorder, so most of the product-settings side can be reused.

I plan to write one small fake, ManualExecuter, that implements all five interfaces. Added jobs and delayed actions go into a Pending list. RunPending drains a snapshot of that list and runs each action, so any work scheduled during a run waits for the next call. Cancel and BlockingCancel set a flag, TrySend records every ZufLightStatistics it receives, and GetBasesDate returns a fixed date. Because one object fills every role, I can pass it for each dependency. Judging by the shape of the constructor, the sender is probably created through the factory lambda.

The test sends a crash with 1500 characters of additional info and asserts that nothing has been sent before RunPending runs. That is the queuing guarantee. After RunPending, there must be exactly one crash record, with FailureKind.Crash, additional info of length 1000, and the fake's bases date. Next, the test creates the product-settings sender with a 24-hour period inside a using block and runs pending work twice. The first run probably fires the initial delayed job, and the second covers any follow-up it schedules.

I assert on Sent[1] rather than on the total count, because a periodic job may reschedule itself, and the exact number of sends is not what I want to fix. That record has to have FailureKind.ProductSettings and contain "<b>7</b>". I expect that value to come from what SettingsProvider and Recorder produce, but I still need to check that. After the using block ends, Cancelled must be true, which shows that disposal cancels the scheduled job. I also need to add the Enterprise.Common.Threading using directive for the job types.